The room ranking test registers total scores of 30 and 24, which are ordinary enough that other rows in the ranking can probably show the same values. When that happens, the lookups that find "30点" and "24点" by text can land on the wrong row, and the checks on order and player rank fail or pass for the wrong reason. The test should use scores that clearly identify these two registrations.

TheRoomRankingShowsTheRegisteredScores registers one score from another user and one from the player. It then opens the friend's RoomRanking scene. It checks textPlayerScore and finds each registered score among the UI_DialogRoomRankingItem rows with rows.IndexOf on the "点" text. It asserts that the other user's row comes above the player's, and that textPlayerRank equals the player's row index plus one followed by "位". All of this assumes each score text appears only once among the rows. Small values like 30 and 24 probably also come from seeded data or earlier registrations, so IndexOf can return the first match rather than our row.

I will switch to 731 and 729. These are unlikely to collide with anything else, and they keep the same relation: the other user scores higher and the player is second. Changing the ranking code is not needed, because the problem lies in the test data. I still need to check that RegisterScore accepts totals this large with no cap or validation. I also need to check that the appeal part it registers stays the same, so the later "8点" assertion on the appeal tab still holds unchanged. The test should continue to pin down the player's total, the relative order of the two rows, and the rank derived from the player's row position.